The main-screen test fixture cannot exercise the grow tip. Once the main screen starts, the game asks the server for grow data, and the reply should open a grow-tip dialog showing the elapsed time, the age, and seven stat gains. The fixture never registers that dialog's prefab, and it gives no way to answer the request from the first frame. So no test can check that a grow reply opens the tip with the right numbers, or that an empty reply shows nothing. The fixture needs to support both cases.

Right now MainScreen builds a fresh Client, feeds it playerP and growP, registers MainDlg and optionally the practice parts, then shows and starts MainDlg. Starting the main screen sends the grow request (3505, CMD_GROW) right away. Tests can only set Game.Reply after the constructor returns, and by then that first request has already gone out. And even if the reply did arrive, GrowTipDlg has no registered prefab, so the dialog can't be built. I'll add an optional reply delegate to the constructor, a Func<ushort, Dbase, Dbase>, and set Game.Reply right after creating the Client, before anything is shown. Setting it later from the test would miss the request.

I'll also register GrowTipDlg next to MainDlg. It carries its component and the controls the dialog looks up: txtTime, txtAge, txtNeili, txtQixue, txtGongji, txtFangyu, txtBingqi, txtWaigong, txtNeigong and btnOK. I'm registering it for every MainScreen rather than only when a reply is given. It's cheap, and the empty-reply case needs the prefab present too, so the test proves the dialog stays hidden because of the reply and not because the prefab is missing. The parameter defaults to null, so existing callers keep the client's own Reply untouched. I'll update the class summary to mention the tip.

The tests should pin three things. With a reply carrying time, age, agecycle and the seven stats, the tip is shown with the formatted time and age and the stats in control order. Clicking btnOK closes it and the practice tab ends up selected. With no reply, no tip is shown and no toast appears. Whether the dialog actually switches to practice on OK still needs a look in GrowTipDlg itself.